In CreateStreet, the code that places the loaded "Ces" prefab copies the "scoud" preference into a throwaway local named num and then branches on that copy. The redundant alias makes the placement logic harder to read. Branch directly on the stored value, with behaviour unchanged.

Right now the method reads the "scoud" int from PlayerPrefs, instantiates the matching "cses/Ces" prefab from Resources and parents it to this transform. It then assigns scoud to a local num and picks a localPosition and localScale by comparing num against 0, 1, 2 and 3. The num variable is never modified and has no other purpose. I'll drop it and compare scoud itself in each branch. The values stay the same: (30, -17, -42) with scale 1.1 for case 0, -40 on z for the others, and 0.8 scale for case 3.

I considered converting the chain to a switch, or merging cases 1 and 2 since they match. But I want this to be a pure rename with no risk. Anything after case 3, including how unmatched values behave, is left as it is and still needs a look. A test should check that each scoud value from 0 to 3 yields the same transform as before.